Invoice validation gives wrong or unhelpful results in several places. A negative amount or code is reported as "debe ser numérico" instead of "no debe ser menor que cero". Dates typed as dd-mm-aaaa, as the messages ask, are read month first on machines with other cultures. Setting credit days, or any transport field, before the payment or dispatch type is set crashes instead of validating. A stored DTE that already has its own XML declaration gets a second one. Number splitting treats every non-digit as a decimal mark. Users should get the correct message and the correct date on any machine.

Today each numeric setter (COD_FACTURA, NUMERO_FACTURA, NETO, IVA, the two Otros Impuestos, TOTAL) parses inside a try with a bare catch. The negative check throws an S_Excepcion inside that same try, so the catch swallows it and rethrows the "numérico" message. The comments even describe this as the behaviour. I add an exception filter that lets S_Excepcion through, so only parse failures are rewritten. TotalExento throws a plain Exception for negatives, so there I filter on the exact type: FormatException and OverflowException are subclasses and are still caught, while the plain Exception escapes with its own text. Rewriting the messages inside each try would also work, but it would duplicate logic, and the filter keeps each check's wording where it already lives.

The date setters (FECHA, FechaVencimiento, FechaOC, FechaNotaPedido, FECHA_IMPRESION, FechaSalida, FechaLlegada) call DateTime.Parse. That follows the current culture, so "03-04-2020" means 4 March on an en-US machine, even though the messages ask for dd-mm-aaaa. I route all of them through one shared helper, Util.Utilidades.LeerFecha, which reads dd-mm-aaaa day first and otherwise falls back to the culture. This keeps previously accepted inputs working. A local ParseExact in each setter would reject every other form and spread the same code across many places. The guía file has the same FECHA setter and needs the same call.

DiasCredito casts this.FormaPago to the enum, and that cast fails when the field holds DBNull. Comparing with Crédito.Equals(this.FormaPago) answers false for DBNull or an unset value, so empty text simply clears the days. The transport setters call Convert.ToInt32 on _TipoDespacho, which throws on DBNull. Since DBNull.Value is a singleton, a reference check before the conversion is enough. When the type is unset, these setters skip the customer-pickup branch and validate normally. The guía file's FechaSalida has the same guard. The DTE getter now returns DBNull for a stored DBNull, and it checks StartsWith("<?xml") rather than looking for the exact ISO-8859-1 declaration. A document that declares UTF-8 then keeps its own declaration. One edge case remains: text that has leading whitespace before the declaration would still get a second one prepended.

The number-splitting code replaces every match of \D with the culture separator, so any non-digit character counts as a decimal mark. I narrow the pattern to [.,]. Dots and commas still split into integer and decimal groups, and maxDecimales of 0 still rejects "1.000". Other characters are left for the parse to reject. The same narrowing goes into the guía and the weight setters, and their comments change to match.

The sibling files need matching filters and comment updates: the nota's code and impuestos setters, and the guía number. Other small fixes in those files, such as the guía's TipoDT getter, TotalExento accepting DBNull, and empty Semana becoming DBNull when empty values are allowed, belong to the same cleanup. Other callers still need a look to confirm that none depend on the old message text.

Tests should cover several cases. Negative NETO, TOTAL and TotalExento should raise the "menor que cero" messages. Non-numeric input should still raise "numérico". Under en-US and es-CL, "01-02-2020" should be read as 1 February. DiasCredito set to "" with FormaPago unset should give DBNull. The transport setters should not throw when TipoDespacho is DBNull. A DTE that starts with a UTF-8 declaration should come back unchanged, and a bare document should gain the ISO declaration exactly once.